The test class and the scene's ToString both work out which pages are shown and which level locks are still active, but each does it its own way. The tests keep a private helper. ToString writes out inline range-and-filter expressions, with the counts 4 and 10 typed in by hand. If the scene gets a different number of pages or locks, the debug text can quietly disagree with what the tests check. The wanted outcome is one shared meaning of "which objects are active, numbered from 1", used by both the failure messages and the assertions.

At the moment JobTests has a private static Shown that turns a GameObject array into the 1-based numbers of its active entries. Every assertion on scene.pages or scene.level.lck goes through it. Scene.ToString does the same job with its own Enumerable.Range calls. It uses Range(1, 4) over pages and Range(1, 10) over level.lck, so those lengths are assumed rather than read from the arrays. If an array is shorter than that, ToString throws on the index. If it is longer, ToString leaves entries out. Either way, the text a failing test prints can disagree with what Shown reported.

I want a single helper, and Scene is the natural home for it. Both callers already reach Scene: the tests build one for every case, and ToString is a member of it. Making it public static, so tests call Scene.Shown(scene.pages), keeps it free of instance state, which suits a function of an array alone. Another option is to keep the helper in the tests and have ToString copy the logic with objects.Length in place of the hard-coded counts. That still leaves two copies, so I reject it. Once the helper is gone from the test file, its System.Linq using has no use, and I drop it. Scene evidently already uses LINQ, since its ToString calls Enumerable and Select, so it needs no new import.

The behaviour stays the same. The page list is still joined with commas and the locks with spaces, and the fade, sounds and Quest parts are untouched. The only difference is that the ranges now follow each array's real length. The existing assertions pin this down unchanged: the opening test expects locks 4 through 10, and the page-walk and swipe tests expect exactly one page number. No new test is needed, since these already cover the helper through its new name.